The UI and HUD code picks textures by bare numbers: 74 for the soft circle, 75 for the hard circle, 76 for the outline. These numbers appear in the player ship's virtual pad, the pause and popup panels, the console and several HUD elements. Nothing in those calls says which image they mean. If the texture table is ever reordered, each call site breaks silently. I want these three shared UI textures referred to by readable names from the resource layer. Every screen should render exactly as it does today, so that later texture changes are safe and the drawing code explains itself.

In `PlayerShip`, the virtual pad is drawn in layers with `App.sDrawing.GuiImage`. Texture 75 is the dark, half-transparent pad base and 74 is the stick head. Textures 78 and 79 sit on top of those as rings. There is also a debug overlay that runs when the steering is an `AISteerPlayer` with `mControlTargetEnabled` set. It draws 75 twice: once as a faint white disc at pad size, and once as a red disc scaled by `VirtualPadDeadZone`. The same raw indices appear in many other places. The pause and popup panels use 74 for their `RectColLR` gradient bars. `PopupTextPanel` also uses it for its full-screen dimmer and its background `Rect`. `HudConsole`, `HudArtifactKey` and `HudLevelUp` draw their panel backings with it. The artifact HUD sprites use 74, 75 and 76 for rings and markers.

The core problem is that these integers carry meaning only by convention. A reader of `PlayerShip` cannot tell that 75 is a hard-edged circle and 74 a soft one without opening the texture table. Any reshuffle of that table would quietly swap images across half the UI. Because the same three textures serve the HUD, menus and gameplay overlays, they belong with the texture definitions in `ResourceManager`, not in local constants scattered per class. I'll refer to them by named members of `ResourceManager.Textures`.

I'm keeping the drawing API as it is. `GuiImage`, `Rect`, `RectColLR` and `Sprite` all take an `int` texture id. Changing those signatures to take the enum would ripple through every caller in the project, including ones that use indices I'm not naming yet. Casting at the call site with `(int)ResourceManager.Textures.X` is therefore the narrower move. It converts the known textures now and leaves the API free to evolve later. One catch is that this only preserves behaviour if the enum members resolve to exactly 74, 75 and 76. I need to confirm that in `ResourceManager` rather than assume it; a mismatch would change visuals everywhere at once.

In `PlayerShip` I'm deliberately leaving 78 and 79 as literals for now. It's unclear whether they have entries in the texture enum yet, and guessing a name would be worse than leaving the number. They'll probably want the same treatment in a follow-up. The scaling, colours, alpha values and `middleOffset` handling stay untouched. The stick-position maths stays the same too: clamping to `VirtualPadSize` and dividing x by the aspect ratio. Only the texture argument changes. The debug overlay keeps its two draws and its dead-zone scaling. The edit has to cover every file that passes these three numbers, including the HUD artifact and equip sprites and the panel backings, or the codebase ends up half-converted and still fragile.

A test should pin the numeric values of the three enum members to 74, 75 and 76, since that is the entire guarantee of no visual change. Beyond that, a visual check matters. The virtual pad and its dead-zone overlay, a popup with dimmer and header bar, the pause menu, the console and the artifact HUD states should look identical before and after. The artifact HUD states to check are unusable, not activated and used.